After signing in or resetting authentication in a connection group, the authentication button keeps its old label (for example it still reads "Authenticate" once the user is authenticated). The label should update right away to match the new state, so users see "Reset" after they sign in.

The connection group view model raises property-change notifications after authenticating and after resetting auth. It raises them for ResetAuthButtonVisibility, AuthenticationStatusText and AddNewLocationEnabled, but not for AuthenticationButtonText. That property is probably computed from the context's State, so its value is already correct when read. A bound button just never asks for it again, and the stale text stays on screen. The simplest fix is to raise a notification for AuthenticationButtonText in both the authenticate and reset paths, next to the existing ones. A central refresh helper would also work, but the code already lists each dependent property, so I'll keep that style. The import view model has the same gap: its sort-header refresh leaves out OwnerHeaderText, so I'll add that notification there too.

The test starts from a NotAuthenticated fake context. It hooks OnAuthenticate so that the mocked State flips to Authenticated, and it records property changes. It checks that the label starts as "Authenticate". After running AuthenticateCommand, it verifies that ResetAuth was called on the context, that AuthenticationButtonText appears among the change notifications, and that the text now reads "Reset". For the import view, toggling the sort on "Owner" should raise OwnerHeaderText and give "Organization ▲".